Several names across the sdmsV2 forms are misspelled or vague. Examples are pbSubmitActiviation, pbDefaulProfile, panelTmp, and loop variables like tmp or loadUserProfile. These names make the code harder to read and search. I want clearer, correctly spelled identifiers throughout, starting with the loop that fills the user profile list from the *.sdmsProf files. What the application does must not change.

In the profile list loop, every file matching *.sdmsProf under GeneralSetup.LocalPath goes to LittleHelper.LoadProfile. The result lands in a local called loadUserProfile. The name reads like a verb or a method, not a value holding a loaded UserProfileSerializer. If the result is not null, the loop builds a UserProfileListViewItem. It sets the item's Text to Name. It adds "Nein" when UseDatabase is false. Otherwise it adds either the MysqlServer value or "Host nicht eingetragen" when the server is empty. It then adds LocalDMSPath and ImportDirectory and appends the item to listUserProfile. I'm renaming the local to userProfile and leaving the logic, strings and order of sub-items untouched.

This rename is purely local, so the only risk is missing an occurrence. The compiler catches that. It matters more in the designer files that go with it. Renaming pbSubmitActiviation and pbDefaulProfile means the Click handlers they wire up must also be renamed in the code-behind, and renaming panelTmp means any code that uses it must switch to panelContent. I still need to check those. The Name strings also change, so anything looking up controls by name needs a look. Tests should pin down that the profile list still shows the same columns and values, and that the renamed buttons still fire their handlers.